The VZN code-list window (W_CisVZN) cannot be opened the way the other data windows are. Its class has no constructor that takes the usual owner, source, resource ID and extra-argument parameters. So none of its data columns, labels or edit fields get set up, and no caption is set. The window should open like its siblings (the bank-account and head-of-office code lists): with its fields bound and labelled, and with the caption "[[Číselník-VZN]". Separately, one method still returns a plain null where every other path returns the NIL usual. It should return NIL consistently.

Today W_CisVZN, a DataWindow_Extended, has its methods, such as the one that calls ReOpen with cTimeStampDalsiZaznam and the SqlText helper. It has no constructor of its own, so nothing creates the oDB* data columns or the oDC* controls the rest of the class probably relies on. The sibling windows W_CisVeduci, W_CisBanUcet and W_CisVeduciZastupenie are gaining a constructor with a consistent shape. It carries the ClipperCallingConvention attribute listing oOwner, oSource, nResourceID and uExtra, takes params __Usual[] args, passes them to base, builds the columns and controls, sets Caption, and finally calls PostInit(args). I want W_CisVZN to follow that same shape so that callers can construct it uniformly.

I create DataColumns for KS, Rozdel, Cislo, Text, DatPlatOd and DatPlatDo. I pair FixedText labels with SingleLineEdit controls for KS, Rozdel, Kod, OsobaPrav, DruhDokladu, Cislo, Text, DatPlatOd and DatPlatDo, and set the caption "[[Číselník-VZN]". Kod, OsobaPrav and DruhDokladu get edits here but no DataColumn, unlike in W_CisBanUcet. I should check whether the field declarations and the server binding expect columns for them, and confirm the declarations for every oDB*/oDC* name exist in the partial class. PostInit has to stay last so that any post-initialisation sees fully built controls. I keep the explicit per-control construction rather than some generic loop because the sibling windows do it this way and the field names match the resource controls one to one.

The stray return (object)null in the method that calls ReOpen is inconsistent with the early return of __Usual._NIL just above it. A null object converted to a usual may not behave the same as NIL for callers that test IsNil. I change it to __Usual._NIL so every exit of that method yields the same value.

A test should construct W_CisVZN through the four-argument Clipper convention and check that the caption equals "[[Číselník-VZN]". It should also check that each expected control and data column is non-null after construction, and that the ReOpen-calling method returns NIL on its successful path as well as its early one.